In this Revit-side footing class, the region labels are odd prefixed names ("РазмерSync", "РазмерRevit") that show up oddly in the editor and don't match the plain labels wanted. The origin assignment in SetFromRevit also goes through a needless temporary. Tidy both without changing behaviour, as part of a wider cleanup.

The class groups its Sync conversion (GetGTCObject) and its Revit reading (SetFromRevit) under regions with an unclear "Размер" prefix. I want them to read plainly as "Sync" and "Revit". In SetFromRevit, the origin is computed from GetOrigin(elementIns).FeetToMeter() into a local temp and then copied to this.Origin. The local adds nothing, so I assign the converted value directly. Neither edit changes what runs: region labels are editor-only, and the assignment yields the same XYZ. The height default and angle logic around it stay as they are.

This goes along with a cleanup elsewhere that swaps a raw "ApplicationPrefix"/4 section parameter for named values. I leave this file's logic alone beyond these two points. No new test is needed. The metre-converted Origin that SetFromRevit gives is the same either way, so nothing shifted.